When GET_MATERIAL gets a blueprint variable of gameobject type that holds no object yet, it fails inside the lookup instead of logging its own "GET_MATERIAL|获取材质球" parameter error. It should report that error the way other nodes do for bad parameters, and a test should cover this.

For a parameter that starts with "*", the GET_MATERIAL action looks up the blue variable by name. If it is a BlueGameObject, it calls GetComponent<Renderer>() straight on its Value. When the variable has no object assigned yet, Value is empty. That call probably throws before the !_renderer check runs, so the node's own "响应传入参数格式错误" message never appears. I want to guard Value with a truthiness check first and use null for the renderer when it is empty. Then the existing !_renderer branch reports the error. This is the same check the code already uses on _renderer, so it also covers destroyed objects, which a plain null comparison might miss.

In the test file I extend WrongParameter_GivesTheNodesOwnError with a GET_MATERIAL case, "*nothing,0,true,*nothing". For the variable to exist, the project needs a BlueVar formula sheet that declares "nothing" as a gameobject with an empty value. The test should check that the logged error carries the GET_MATERIAL|获取材质球 id for both the trigger and the action form. I still need to check that adding Formulas to every case in this theory does not disturb the other parameter cases.